The program cannot be started by a company that has not registered yet. Start assumes a registration already exists and loads the user named in the settings right away, so a fresh install never offers the registration dialogs. A user that the main server does not know makes start-up fail with an unhandled error instead of a clear message. What is wanted: an unregistered program first walks the user through registration. Closing those dialogs without finishing ends the program quietly. An unknown settings user is named in a message box, and then the program ends instead of crashing.

Right now Start fetches the settings' user with UserEntity.Load(...).Result and then blocks on CcCenterService.Init().Wait() and AnnouncementService.Init().Wait(). After that it builds MainWindow, and Main hands the result straight to Application.Run. Nothing looks at Config.Instance.registerId, so the registration flow (RegisterNewDlg, then RegisterCompany) is never reached. When the user is missing, the failure comes out of .Result wrapped in an AggregateException and nothing catches it. Blocking on the UI thread is also fragile. Once any await inside those loads wants to resume on the Windows Forms context, it waits for a message loop that this thread is holding.

I will put a registration step in front of the loading. When registerId is not positive, I show RegisterNewDlg for the phone flow and pump messages with DoEvents and a short sleep. The pumping stops once a registration id exists or no visible form remains. I avoid ShowDialog because the first step hides itself and shows RegisterCompany. Hiding a modal dialog probably ends its modal loop, which would return control too early. Ending on "no visible form" also needs a change in the dialog code. The hidden first step has to close whenever the next step closes, or it would linger. I will add that to RegisterNewDlg, so closing the second step ends the wait.

The user and feature loading moves into one async method, and I wait on it through Task.Run. That way none of its continuations need this thread's message queue while the thread is blocked. I catch only an AggregateException whose inner exception is a KeyNotFoundException. That probably covers what UserEntity.Load raises for an unknown name, which still needs a check. In that case I show "用户 <name> " followed by MessageInfo.NotExist, titled with Vendor, and return null. Any other failure still propagates. Main then skips Application.Run when Start returns null, which also covers a registration that was abandoned. An already registered program skips the dialogs entirely.

The tests need a helper that drives the dialogs as a user would. It types the seed phone, picks the first company, and reads then closes any message box. It also has to supply a synchronization context that posts back to the test thread. The start test should then assert that registerId becomes 1 before the user loads and that the company name matches. A second test should remove admin from the main server, expect Start to return null with the single message "用户 admin 不存在", and restore the user afterwards.